The domain object loader in the sync layer needs to dispatch on the object-type enumeration reliably. Today its switches name the enum members bare, and many of those names (Project, Area, Zone, Fixture, Link, Led and others) are also domain object class names imported in the same file. That makes it unclear, to readers and probably to the compiler, whether each arm matches an enum value or a type. The loader should plainly match on enum values, and each supported object type should still fetch its matching domain object while unsupported types still yield null.

The loader has two switch expressions over an object-type value. The first maps eighteen kinds, from Project through LedController, to the matching `Gulliver.DomainObjects.<Name>.Fetch(id)` call and returns null for anything else. The second maps only Area and otherwise returns null. The enum members appear bare because the file imports the enumeration with `using static ...DomainObjectFramework.ObjectType`.

The trouble is that the file also imports `Belridor.Gulliver.DomainObjects`, which holds classes with the same names as almost every enum member. Both imports bring names in at the same level, so a bare `Project` or `Area` in a pattern can resolve to the enum constant or to the class. Since C# 9 a bare type name in a switch arm is a valid type pattern, so I expect either an ambiguity error or an arm that silently means something other than intended. The arms already spell the fetch side out in full as `Gulliver.DomainObjects.X.Fetch`, which shows the writer already had to step around this clash on the right-hand side. The left-hand side still relies on the bare names. Other files in this change move code from the Torlanor namespaces to Gulliver, so I think this clash now surfaces as part of that wider move, though I'd still check that.

I could fully qualify every arm with the whole DomainObjectFramework namespace, but that is very noisy across nineteen arms. I could also drop the DomainObjects import, but the fetch calls are already qualified and other code in the file may depend on that import, so I'd rather not touch it. The simplest clear fix is to replace the static import with a type alias named `ObjectType` and write every arm as `ObjectType.Project`, `ObjectType.Area` and so on. Each arm is then plainly a constant pattern, and the fetch side stays as it is.

I need to watch that the alias does not collide with another `ObjectType` brought in by a namespace import. Name lookup checks using-aliases in the compilation unit before types from imported namespaces, so the alias should win. Still, the method signatures that take the object type should compile against the same enum, and I'll check that they do. The lowercase `objectType` parameter does not clash with the alias. The `_ => null` fallbacks stay as they are. The two arms with extra spacing, Led and LedController, only need the prefix, and their mapping stays the same. No other member of the enum is used bare elsewhere in this file, as far as the switches go. I'll still grep the file for any other reference that the static import was supplying before I remove it.

Nothing else should need to change for this file. I'll build to be sure that both switch expressions compile with no ambiguity warnings and that no arm now reads as a type pattern.

A test should confirm the dispatch. Each of the eighteen listed enum values should reach the fetch of the class with the same name, Area should work in the single-case method, and any value outside the list, such as SmartLamp, should return null from both. Because `Fetch` goes to the data layer, this probably belongs in the configured test collection with a small seeded project, not in a pure unit test.